The enemies level built by our scene scripts is only a flat floor today, with no enemies on it. We want it populated so that automated tests can exercise shooting, enemy sight ranges and damage. Two things block that. First, player shots currently collide with the trigger zones that mark enemy sight ranges, and with each other, so a fireball can stop short of its target. Second, placeholder audio is only filled in for the sound manager, so enemies and wall guns built in scenes have no sounds. Shots should pass through sight zones and other shots, and any scripted object should get placeholder sounds.

Right now the level rig builds a SoundManager and walks the AudioClip fields of the SoundManager type by reflection, giving each one Clip(field name). That logic only works for that one type and only for single AudioClip fields. The enemies scene is about to gain a WallGun and several enemy types, and those components probably carry AudioClip fields, and maybe AudioClip arrays, that would otherwise be null at runtime. So I am pulling the loop out into a generic Sounds<T> helper that reflects over script.GetType() and returns the component. It only fills single clips that are still null, so any single clip set in an Add initializer survives. For AudioClip[] fields it assigns a one-element array unconditionally. The SoundManager call site becomes a single line.

The collision problem comes from how projectiles are built. Shot<T> creates a trigger box on the default layer, and the new enemy sight zones are trigger colliders as well. The bat's circle, for example, will sit on the Ignore Raycast layer. A fireball entering such a zone would fire OnTrigger callbacks and could be consumed there. I don't want to add tag checks inside each projectile script. Instead I'll name two layers: ZoneLayer as 2, the built-in Ignore Raycast, and ShotLayer as 10. Every shot prefab goes on ShotLayer. In LevelRig I'll call Physics2D.IgnoreLayerCollision for zone against shot and for shot against shot, so projectiles also don't hit each other. Physics2D settings are global, so setting them on every rig build is harmless. Whatever creates the zones must put them on ZoneLayer, and I should check that layer 10 isn't already used elsewhere in the project.

A test should fire a fireball at an enemy that stands inside another enemy's sight zone and assert that the damage label appears. Here that means a "-10 HP" or "-20 HP" label and mana dropping to 90. It should also confirm that WallGun and the SoundManager end up with non-null clips.